The owner-drawn item list in the palette leaks GDI font handles. Each repaint of a row with a highlighted search match, or of a checked row, creates a bold font that is never released. Long sessions with frequent redraws slowly use up GDI resources. Every font created during painting should be disposed.

In the item paint handler, the search-match branch calls g.DrawString with a new Font(e.Item.Font, FontStyle.Bold) built inline. The plain-text branch picks between a new bold font and e.Item.Font with a ternary when isChecked is set. Neither temporary font is ever disposed. Paint runs often, so every hover, scroll or filter keystroke allocates another GDI font handle, and only the finalizer reclaims it. That is the leak.

I want to wrap each temporary font in a using. In the match branch that stacks neatly under the brush's using. The checked branch is trickier, because e.Item.Font must not be disposed since the item owns it. So I make the using variable hold the bold font only when isChecked and null otherwise, then pass checkedFont ?? e.Item.Font. A using on null is legal and does nothing. Caching one bold font per item font would also work, but it needs invalidation when the font changes, and that is more than this fix needs. A test should confirm that checked rows still render bold and that the item's own font stays usable after painting.